When a block in BlockElementController finishes its scale animations and settles back to its resting size, it ends up the wrong shape. Its height is set from the width of its original animated scale, so a block that started out non-square (width and height differ) snaps to a square. This shows up on several animations, including the level-up one. Each animation should return the block to the exact width and height it had before, so that block shapes stay consistent after every effect.

Several coroutines in BlockElementController run a scale animation in stages. Each stage sets startingScale from transform.localScale and computes a finalScale, then interpolates while elapsedTime is at most 1. The last stage is meant to bring the block back to initialBlockAnimatedScale. Right now that target is built with initialBlockAnimatedScale.x for both x and y, keeping only z from startingScale. For square blocks nothing looks off. For any block whose stored x and y differ, the y axis is forced to equal x, which distorts it.

The cause is a copy-paste slip. The same line appears in four places, one of them the path that calls PlayOnLevelUpSoundEffect, so all four need the y component read from initialBlockAnimatedScale.y. I could pull this into a helper or assign a copy of initialBlockAnimatedScale with z replaced. But each coroutine already builds its stages inline, so the smallest fix that matches the existing style is to correct the component in each copy. The "* 1.0f" factors stay as they are. z still comes from startingScale, so depth behaves as it does today.

Other lines in these coroutines probably copy x into y the same way, for example the intermediate enlarge stages. Those need a look rather than being assumed correct. A test should animate a block whose initialBlockAnimatedScale has different x and y values through each animation path, then check that the final localScale matches those x and y values and that z is unchanged.